Several test classes carry their own private copies of the same UI-driving helpers. Each has its own way to raise a grid's event, click a cell, press a key on a control, find a row by a cell's text, and run code inside a dialog that opens and then close it. The copies have drifted apart in names, parameters and matching rules. A new test has to copy one of them or write yet another. I want one shared set that every test class uses, with the same behaviour everywhere, so the suites stay consistent and new tests are easier to write.

Today JojeMainTests has its own private Raise, Click, Key and RowOf. ToyakListTests has a Raise that works on any object, a ClickCell, a RowOf over a SheetView, and an Inside(Of T) wrapper around Ui.Expect. StockTests exposes Fire, a Click that sets the active cell and builds CellClickEventArgs without raising anything, PressEnter and FindRow. They all do the same few things: pull the private "<Name>Event" delegate field by reflection and DynamicInvoke it, call Control.OnKeyDown by reflection, or scan a column for a value. Where they differ, the difference is by accident, not by design.

I plan to move these into one module in the test project, called Grid and used as Grid.Raise, Grid.Click, Grid.Key and Grid.RowOf. I prefer that to promoting StockTests' Friend Shared members, which other classes would otherwise have to reach through StockTests. A module reads naturally at the call site and does not tie one test class to another. Raise takes Object and uses Target.GetType(), as ToyakListTests' version does, so it also covers non-grid controls such as a text box button, not just FpSpread. A separate RaiseOn calls any protected On... method on Control, and Key becomes a thin wrapper over it for OnKeyDown. The Inside(Of T) helper belongs with Ui rather than with grids, so it moves there as Ui.Inside. Its contract stays the same: run the action from the dialog's own loop, then close the dialog if it is still open.

For Click I follow JojeMainTests' version, since it both sets the active cell and raises CellClick or CellDoubleClick. I put Twice before Button, because double-clicks with the left button are the common case. That breaks the positional calls in JojeMainTests that pass MouseButtons.Right as the fourth argument, so those calls become Button:=MouseButtons.Right. The Twice:=True calls already use names. In the frmDisposalBogo test, the Ui.Expect block that captured the form and called d.Close() shrinks to Ui.Inside(Of frmDisposalBogo)(Sub(d) Disposal = d), because the helper now does the closing. StockTests' Purchase changes the same way and drops its explicit Buy.Close().

RowOf is the delicate part. JojeMainTests compares CStr of the cell's Value against a column named by tag, and is called with an FpSpread. ToyakListTests and StockTests pass a SheetView, and StockTests passes a column index and compares Trim of the cell's Text. The shared version has to accept a column by index or by tag/label, and probably an FpSpread as well as a SheetView, since some callers hand over the grid. I also need to pick one matching rule. Comparing displayed text fits "shows the text", but a formatted cell could then differ from its raw Value. I still need to check that the lot numbers, codes and prescription numbers these tests look up display exactly as stored.

Other places need updating too. The System.Reflection imports go from the classes that no longer use reflection, and StockTests' remaining callers of Fire, Click, PressEnter and FindRow outside the lines I'm editing still need a look and a move to the shared names. Some other test class may also lean on StockTests' Friend helpers. That needs checking before I delete them.

Nothing in the program changes, so the existing tests are the check. The JojeMain, ToyakList and Stock suites should pass unchanged in what they assert. The tests that matter most are the right-click ones, which pin the reordered Button parameter, and the double-click ones. Also important: a lookup that expects -1 for a missing prescription, and the disposal dialog test, which shows that Ui.Inside still closes the form.